CommonTreeDataGridView is split across many partial files, and several of them declare their own parameterless constructor, so the control no longer builds. It needs exactly one construction path that still loads the XAML, sets up the grid and context menu, and gives PathRoot rows their header.

In this part the constructor runs InitializeComponent, then CreateDataGridColumns, then CreateDataGridContextMenu. Other parts of the same partial class each declare a parameterless constructor too, which C# rejects as duplicate members. One part also defines InitializeComponent itself with AvaloniaXamlLoader.Load, which probably clashes with the generated one. Helper names such as LoadSvg and SvgBaseUri likely repeat across parts as well. The fix is to remove these per-file constructors instead of patching each one, so a single constructor elsewhere owns construction. The risk is losing the column and context-menu setup that only this constructor performs. I still need to check that the remaining constructor calls InitializeComponent first, since named controls like treeDataGrid must exist, and then calls both setup methods.

CreatePathRootTemplate currently builds each row from CreatePathRootContent. I am pointing it at BuildPathNodeHeader, following how the ModuleRoot and TweakerRoot templates now use Build* helpers. That helper must exist as a method that takes no arguments and returns a control. CreatePathRootTemplate feeds the "PathRootCell" resource, so a wrong name there stops the control from building. A test should construct the view and confirm it has columns, a context menu and a PathRootCell template that produces content.